When a callback case's order is saved again, products stored as one row per unit (large items) get spurious added rows in the case order detail. The comparison should use each product's full stored count and total, so only real additions are recorded.

The save code compares the form's COUNTS for a product with what is already stored. It reads COUNTS and PRICE_TOTAL from only the first row the query returns. A large item with PROPERTY 1 is stored as one row per unit, so a product with two stored units looks like it has one. The check against the new count then passes, and the code writes an "added" row to CRM_CASE_ORDER_DETAIL that should not exist. I plan to keep the first read and then loop with my_odbc_nextrows, adding each further row's COUNTS and PRICE_TOTAL to the totals. A product with a single row behaves exactly as before.

The T14C01 test stores 91400 as two rows of 1 each, plus 91401 and 91402. After the save, CRM_CASE_ORDER_DETAIL should hold exactly one row for the case: "91402:2:0". The test should assert that, so that 91400 can never again show up as an addition.